In CTouchElement, the local variable that holds the button nodes selected from the XML node is named tPos. That name suggests a position, so the parsing loop is confusing to read. Give it a name that says it holds the button nodes. Behaviour must stay exactly the same.

The loader calls aNode.SelectNodes(".//button") and stores the result in tPos. It then uses that collection in several places: the null check, the size of the _buttons SubButton array, the size of the tFlags bool array, and the foreach that reads each node's TEXT attribute. Nothing about the collection relates to a position, so every later use reads as if a coordinate were being iterated. This is purely a naming problem. I'll rename it to tButtonNodes, which keeps the file's t-prefix convention for locals and states what the value holds.

I considered inlining the SelectNodes call, but the result is used four times, so the local should stay. The rename has to reach every use inside this method. The variable is local, so nothing outside the method can reference it. No logic changes, and the null check and counts stay as they are. A test isn't strictly needed. If one exists, it should still confirm that a node with N button children yields N SubButtons and that no button nodes means _buttons is not allocated here.